The retry test for timed-out price and availability calls still passes when the bridge's TimeoutRetry is zero, so it never proves that retrying happens. The test should fail unless the bridge retries at least once, so that a retry count misconfigured to zero is caught.

Right now RetriesAPriceAndAvailabilityCallThatTimesOutTimeoutRetryTimesThenThrows builds a CLPriceAndAvailabilityBridge for _User and reads its TimeoutRetry inline. It then expects BridgeTestHelper.Connections to count 1 + TimeoutRetry connections while GetPriceAndAvailability("LT-100") throws ResponseProcessingException. If TimeoutRetry were zero, the expected count would be 1 and a single attempt with no retries would pass. The test's name promises retries, but nothing enforces that any happen. It would fail on a negative value that made the expected count less than one.

I'll read TimeoutRetry into a local short, assert it is greater than zero, and then reuse that same local in the Assert.Equal. Reading it once keeps the guard and the expected count tied to the same value. The connection-counting part stays as it is. No production code needs to change for this.